The pH sensor's open command builds the "packetType,deviceClass,serial" line with explicit integer casts on the protocol constants. Other devices build the same line from hard-coded numbers. The open and data-out commands should be written the same way everywhere, from the shared protocol constants, so the wire codes live in one place.

Today both the OpenRemote and OpenRemoteIP paths here cast Constants.PNET_OPENPACKET and Constants.PHIDDEF_PHSENSOR to int before concatenating them with the serial number. Other device classes do the same job differently. The encoder, LED and RFID classes write literal strings such as "1,14," and "3,", and the servo class casts its data-out code. I want one style across all of them: plain constant references with no casts and no magic numbers. The casts only add noise if the constants are already integers.

The risk is in that assumption. If any member of Constants is still an enum, dropping the cast makes string concatenation emit the member name instead of its number, and the device would never open. So I need to confirm that every PNET_ and PHIDDEF_ member used here is an integral constant, and that the encoder, LED and RFID codes exist with the values the old literals used. A test should pin the exact text sent for each device's open line and for data-out, including the pH sensor, and check it matches what was sent before.